Saving a deposit order (定金单) and updating the accounting date leave the database in a bad state. The deposit header records are written without a processing time, even though every other time-related field on the same record is filled. The accounting-date update also has failure paths that return without ending the transaction, so it stays open and holds work that is neither committed nor rolled back. Deposit records should carry their processing time, and every failed date update should end its transaction cleanly.

Two places build deposit-order records: one per djdList entry and one single record for the whole ticket. Both set LR_SKT from lrsj, the cashier from cashierNo, and the accounting date from jzrq, but neither sets LR_CLSJ. That leaves the processing time empty on records created here. I'll set LR_CLSJ = lrsj in both places so it matches the entry time. Deriving a separate timestamp would risk the two fields disagreeing for the same save. This matters more now that SaveSKTDJD_705 runs the header, item and payment saves together in one transaction. Those saves should write complete rows.

In the accounting-date update, the branch where UpdateJzrq fails, the branch where the transaction isn't found, and the branch where UpdateJzrq_105 fails all set msgInfo and return false. The comments even say the return skips the commit. None of them roll back, so the transaction begun on _dataProvider is left pending. On each of those paths I'll call DbHelper.RollBackTransaction(_dataProvider) just before returning, the same way SaveSKTDJD_705 handles its failure. I'd rather roll back at each early return than restructure the method into one exit point. That keeps the change small, and the existing success path with CommitTransaction stays untouched. I still need to check whether these methods have catch blocks that roll back as well, and whether rolling back twice is harmless. Tests should check that a saved deposit record has LR_CLSJ equal to LR_SKT. They should also check that each failed date update leaves no open transaction and no partial change.